The gateway generators no longer build against the shared enum library. Its gateway-file and section enum members were renamed, and the old names are gone: RoutingHtml becomes Routing, and eSection's Areas and Rooms become areas and rooms. The routing page generator, along with its sibling templates, needs to compile again and keep producing the same areas and rooms output.

Right now RoutingHtml reports eGatewayFile.RoutingHtml as its file type. It maps eSection.Areas and eSection.Rooms to the AREAS_LIST and ROOMS_LIST comment placeholders. Its TagsReplace fills those with GetContents over m_item.Sections for each key. The enum members were renamed upstream, so these references break the build. The fix is a straight rename to eGatewayFile.Routing, eSection.areas and eSection.rooms. The placeholder strings and the Routing_Page_Areas and Routing_Page_Rooms template choices stay the same, so the generated HTML should not change. I won't add aliases or a compatibility layer. The other generators are moving to the new names, and the registry is being rekeyed from Pages_html to Routing, so the whole set has to move together.

The comment already notes that a missing key in Sections throws. If the Index builder still populates areas and rooms under the renamed keys, that holds, but I still need to check it. The same goes for whether TagsReplace's base dictionary uses either key, because Add would throw on a duplicate. A test should request eGatewayFile.Routing from the registry and confirm that both placeholders get replaced.